The typed table for digital data attached to an embargo (DATODIGITALXEMBARGO_TCL) declares the ARCHIVO column as a string. The file content stored there is binary, so the typed row cannot carry the actual bytes, and any caller that reads or writes a document through the row's ARCHIVO property gets the wrong type. The table also lacks the creation date of each stored file. The typed table should expose the file content as binary data and carry the creation date. It should also let callers add a complete row in one call, the way other typed tables do.

Today the DATODIGITALXEMBARGO_TCLDataTable constructor builds ARCHIVO as a DataColumn of typeof(string). The row's ARCHIVO property casts the cell to string. The document itself is a file and probably lives in a binary column in the database, so when a loader fills this table the string column cannot hold the bytes faithfully, and code that wants to save or serve the file has no byte array to work with. The table stops at FORMATO: there is no column for when the file was created, even though callers need it.

The fix is to type both the column and the property as byte[], so the getter casts to byte[] and the setter stores the array. I considered keeping a string and base64-encoding the content. That would push encoding onto every caller and probably would not match what the database returns, so changing the column type is cleaner. I also want a FECHACREACION column typed DateTime, with its private field and a FECHACREACIONColumn accessor alongside the others.

Today the only add method takes a prebuilt row. I want an overload of AddDATODIGITALXEMBARGO_TCLRow that takes all eight values: code, vinculación, embargo number, name, file bytes, kbytes, format and creation date. It builds the row through NewRow, fills ItemArray in column order, adds it and returns it. The ItemArray order must match the order the columns are added in the constructor, with FECHACREACION added last, so the array ends with it. I am not adding a typed FECHACREACION property on the row in this pass. Callers can go through the column accessor or the indexer.

Changing the property type from string to byte[] is a compile-level break. Every caller that assigns or reads row.ARCHIVO as a string, or queries that fill this table, still needs a look and probably an update. As in the other getters, a DBNull cell in ARCHIVO will throw on the cast, so rows without a file are a case callers must guard. A test should fill a row through the new overload with a small byte array and a date. It should then check that ARCHIVO returns the same bytes, that the FECHACREACION cell holds the DateTime, and that the column types are byte[] and DateTime.